The hero-select tests skip the screen. They invoke component methods by name instead of pressing the buttons a player presses. So a button that is unwired, renamed, locked, or hidden behind a popup still passes, and nothing checks what the upgrade panels actually display.

I want these tests to play the way a player does. They should tap the real on-screen controls by their paths, get past whatever appears after Start, and reach chapters through the chapter screen. They should also assert the visible text, such as level, power and upgrade costs, so that regressions in wiring or display are caught and not only regressions in the data.

Right now most of these tests drive the game with commands like "call BtnCtl.Upgrade", "call IntensifyAndAdvance.Advance" or "call Capter.SelectChapter 10". Each one runs a method directly on a component. That proves the logic behind a button works. It says nothing about whether the button exists at the expected place in the hierarchy, is hooked to that method, or can be reached at all. The chapter test shows the gap most clearly: it calls SelectChapter with an arbitrary index and never asks whether a player could open that chapter.

My plan is to replace every "call" with a "tap" on the real object path. The new paths are UiMgr/SelectRolePanel/LRBtn/Right and Left, UiMgr/SelectRolePanel/AdvanceBtn, UiMgr/RoleUpgrade/BtnCtl/Upgrade and OneKey, UiMgr/SecondSurePanel/Sure, and the weapon panel's Intensify, Advance and OneKey buttons. Going through taps means the tests break when the wiring breaks. I prefer this to keeping the calls and adding separate wiring checks, because one path through the real UI covers both concerns and stays closer to what a player experiences.

Tapping through the real flow brings up things the direct calls skipped. After StartPanel/Start, an offer popup probably appears and would swallow the next tap. The shared setup therefore has to dismiss offers before tapping Role0. I'll need to check what the test helper class provides for that, or add it there.

Chapters also have to be reached through their own screen. The chapter buttons appear to be numbered from 1 while curChapterI counts from 0, so the old SelectChapter 1 corresponds to Chapter2/Button. That matches the existing assertion that curChapterI is 1. For the BeStrong case I'll tap a locked chapter, Chapter11, and assert that SelectPetPanel does not open. Then I'll tap Chapter3, which needs 220 power while the hero has 174, and press GoPlay. The BeStrong panel sits under SelectPetPanel, so that assertion and its Close button need the nested path. Reaching Chapter2 afterwards also requires leaving the pet panel through its Back button.

Once the tests go through the UI, it is cheap to check what the screen shows. After the role upgrade, Game.Show of UiMgr/RoleUpgrade should contain "Level: 等级：2" and the power line with the current FightingPower. That pins the labels to the data, not just the data alone.

In the diamond-upgrade test, the cost should read "Cost: 50" at level 20 and "Cost: 60" after the upgrade to 21. That agrees with the existing comment about needing 60 at level 21. In the weapon test, the last level of a band is advanced with diamonds. After intensifying to level 5, the panel should show "AdvanceCost: 10" and no IntensifyCost line at all. That edge is easy to get wrong in display code. The weapon panel itself is now opened by tapping Weapon/New0.

The assertions on coins, diamonds, PlayerPrefs levels, pay counts and the logged ConsumeHeroId stay as they are, so the behaviour checks are unchanged and what changes is the way the tests drive the game and what they check on screen. Any mismatch between the paths I'm using and the real hierarchy will surface as a failed tap, which is the point. I still need to confirm the exact object names in the scenes, and the text formats the panels print, before relying on these strings.